The service wizard no longer builds against the current shared TDM and node definitions. Those definitions now use clearer enum names, and the wizard code that lays out port nodes still refers to the old ones. It compares the TDM type against the port-based and timeslot-based values and marks created nodes with a status value that has since been renamed. The wizard should compile again and behave exactly as before: SAToP and SGMII services show whole ports, CESoP services show their selected timeslots, and created port nodes are flagged as belonging to the service.

In this file the node-building code branches on serviceDataHandler.TdmType. One branch handles port-based usage, and the same branch also fires when TdmProtocol is Sgmii; it walks SelectedPorts. Another branch handles timeslot-based usage and walks SelectedTimeslotsPerPort. Every SerialPortNodeTag and TdmPortNodeTag it creates is given NetworkNodeTag.EnumNodeStatus.Used. The shared definitions have been renamed. Port-based is now TdmType.Satop, timeslot-based is now TdmType.Cesop, and the service-node status is probably now EnumNodeStatus.eService. The old names no longer resolve. The neighbouring wizard files are being moved to the same names, for example Satop and Cesop in the usage selector and T1 in the timeslot page.

I map each old name one-to-one onto its replacement and keep the branch structure unchanged. The condition that treats Sgmii like Satop stays as it is. A name-for-name swap is the right move here. Adding translation shims or converting values between old and new would keep two vocabularies alive, when the rest of the wizard is already dropping the old one. I also need to check that ITdmServicePort resolves to the interface in Gui.Service. The other wizard file adds a using alias to pin that name down, which suggests another namespace in scope also defines an ITdmServicePort. I will add the same alias here so the casts and checks are not ambiguous. I should also confirm that eService means the same thing that Used meant before, because anything that filters nodes by status depends on it.

Tests should cover three cases. A SAToP service yields one port node per selected port. An SGMII service goes down that same path regardless of its type. A CESoP service yields nodes per port for its selected timeslots. In every case, each created node should carry the eService status.